Raw messages that a client sends are not clearly covered end to end. A message from a normal client should reach the peer's message handler. A peer whose inbound controller blocks messages should instead be disconnected. Today the test peer does not handle messages, so neither behaviour is checked and a regression in dispatch or limit enforcement would go unnoticed.

The test peer already echoes operation requests back with SendOperationResponse and counts disconnects. It does not override OnMessage, so a message from the client would probably go to the base handler and produce no visible reply. I make it echo the message with SendMessage. That gives the test something to observe: the client sends "ping", waits for an RtsMessageType.Message frame, and parses it with TryParse at offset 2. It should get "ping" back. This proves the message went through the inbound path and reached the handler.

For the blocked case I keep a single TestApplication. The peer factory picks its PrivateInboundController from the init request's ApplicationId. "Blocked" gets an InboundController set up with MessagesLimits.BlockMessages(). Any other id keeps Protocol.InboundController, so the normal client must not be affected. The blocked client does a V3 init, sends one message, and must receive a disconnect whose code is -42. I still need to confirm that the server applies the message limits before calling OnMessage and uses that code. I also need to check that a normal connection is not disconnected by the default controller.